The validity checks on cached lookup lists, and some of the data loads, call the data-layer classes by short or partly qualified names such as Supplier_SimpleList, ProductType, Product_SimpleList, RENNONOR.Supplier_List or Helpers.RENNONOR.DataLayer.Movement_CurrentStock. How each short name resolves depends on the imports and namespace around it, so the screens are fragile against namespace changes or clashing type names. Every one of these calls should reach the intended data-layer class without ambiguity.

In the SupplierProduct.List cache-validity checks, each lookup item (SupplierID_CACHEITEM, ProductTypeID_CACHEITEM, ProductID_CACHEITEM) counts as valid only when the matching data-layer class's CacheExists reports the id and the expiry is still later than Date.Now. Otherwise the item is set to Nothing and False is returned. The problem is only how the class is named. Bare names like ProductType could resolve to something else inside Namespace SupplierProduct.List, or could stop resolving if imports or namespaces move. The same pattern shows up in other screens too: Movement.Get, StockLocation.Get, RENNONOR.SupplierType and the partly qualified Helpers.RENNONOR.DataLayer path.

I could add an Imports alias per file, but that still relies on each file's context, and the sibling screens need the same treatment anyway. So I'm writing the full ZALRONOR.Common.Helpers.RENNONOR.DataLayer path at every call site and leaving the logic alone. The And operator, the strict Date.Compare > 0 test, and the clear-then-return-False order all stay as they are.

The other modules using the same pattern need the same edit. After that I should look for any remaining short references in the project. Behaviour stays the same, so a test only needs to confirm that cached items are still rejected and cleared when the cache entry is gone or the expiry is not later than now.